When the radar graph is printed or drawn, each spoke from the centre to an axis's score creates a new GDI+ pen that is never released. Drawing many axes or redrawing repeatedly leaks graphics handles. The pens should be freed promptly, and the output should look the same.

Inside the per-axis loop in modGraph, the spoke for axis J is drawn with a Pen created inline from .linLen(J).BorderColor and .linLen(J).BorderWidth and passed straight to Gr.DrawLine. Nothing holds a reference to it, so it is never disposed. Its unmanaged GDI+ handle lives until the finalizer runs. With one pen per axis on every redraw, that can add up and may put pressure on the handle limit.

I'll make the pen a local in a Using block around the DrawLine call. It is then disposed as soon as the spoke is drawn, even if drawing throws. Caching a single pen and changing its colour and width each time is another option; the shared cPen already works that way. But it needs care with state, as the DashStyle comment shows, and a scoped pen is simpler. The coordinates, colour and width stay exactly the same, so the rendering should not change. A check should confirm the spokes still draw with the right colour and width. Other inline pen or brush creations in this module probably need the same look.